The routine that rounds the corners of a freeform shape is hard to follow because its local names don't say what they hold. The arc's first control point sits in variables named like a second end point. The two "near the previous point" checks are numbered so that 1 means X and 2 means Y, which reads backwards. The freeform builder and the wrap-around flag have names that give no hint of their role. I want these locals named for what they mean so the arc logic can be read and reviewed safely. The shapes it produces must stay exactly the same.

The routine starts a `FreeformBuilder` at the first node and walks the nodes. At a corner it calls `YHMath.FindArcRelativePoints`. The comment says that call returns the arc start, the first control point, the second control point and the arc end, in that order. The result goes into `selectionresult`. Index 1 is copied into `endx2`/`endy2`, even though it is a control point and not an end. Then `addto1` holds the X-proximity test and `addto2` holds the Y one, each checking that the gap to the previous end point is less than 2. When both hold, the curve is added directly. Otherwise a straight line to the arc start is added first. The builder is called `others`. When a closed outline wraps so that `c` becomes 1, `ate` is set, and later that flag sets `descendend`.

None of this is a bug, but the names mislead. `endx2` sits right next to `endx1`, which is the real arc end, so `AddNodes(..., endx2, endy2, v21, v22, endx1, endy1)` looks like it passes two end points. The swapped numbering of `addto1`/`addto2` against the declaration order invites a wrong edit later. I'll rename to say what each value is: `arcPoints`, `ctrl1X`/`ctrl1Y`, `nearPrevX`/`nearPrevY`, `builder` and `wrapped`.

I'm keeping this a rename on purpose and not restructuring. `v21`/`v22` hold the second control point at a corner. In the branch that copies existing curve segments unchanged, though, they are reused for a different control point. Renaming them would mean splitting their roles, which is more than a naming pass. `endx1`/`endy1` likewise first hold the next node and are then overwritten with the arc end. `startx1`, `descendend`, and the `a`/`b`/`c` indices stay as they are for the same reason. Touching them risks changing which value a later read sees.

The edge cases are the ones where the order of reads and writes matters. These are the wrap on closed shapes, where `wrapped` keeps `endx1` from being reloaded from node `c`, and the final fix-up after `ConvertToShape`, which depends on `descendend`. A rename must not merge or shadow any of these. Every use of `ate` has to become `wrapped`, including the `if (!wrapped)` guard and the line that sets `descendend`. The snap test must still need both axes within 2. Changing `&&` or the `< 2` bounds would change the output.

Nothing outside the method uses these locals, so no callers need to change. The same clarity pass is probably worth doing in nearby geometry code with similarly opaque names. That includes the Bézier offset code in the ribbon callback, the equal-split code and the uniform distribution helper. Those renames stand on their own, though, and I'll check each one separately for argument-order mistakes. The `Bezier.CurverPoint` ref arguments in particular need a careful look.

A test should pin down that the output is identical, not just that the code compiles. I'd round an open polyline, a closed polygon and a shape that mixes line and curve segments. Then I'd compare node counts, segment types and coordinates before and after. I'd include one corner where the previous end point is within 2 units of the arc start and one where it isn't, so that both the direct-curve path and the line-then-curve path are covered. I'd also add a closed shape so the wrap and final first-node adjustment are exercised.